Admission processing fails with index-out-of-range errors when input is shorter than the code assumes. A course-type list with only two parts, a PSID string with fewer than four parts, an empty date of birth, or a one-letter first name all crash the flow or lose the order request. Short or missing values should be tolerated instead: a missing PSID becomes empty, a missing DOB falls back to a default date, and a one-letter first name still yields a generated password. Bad data should not abort admissions.

Today the course-type block runs whenever listCourseType.Count > 1. It reads listCourseType[0] and [1], and it probably goes on to read a third element for scholarship_type, so a two-element list gets into the block and then fails. The guard should require more than two elements. The PSID handling is similar. After splitting, it reads partpsid[0] and [1], then reads partpsid[3] unconditionally, both to set _objAdmissionResponse.PSID and to decide whether to assign PSID. An input with only three segments throws there.

For the PSID I'd rather check the length inline with partpsid.Count() > 3 than reshape the split. When the segment is missing, the response PSID gets an empty string and the local PSID is left as it was. The first two indices are left as they are. A bad or missing course type now simply skips the block and leaves the empty defaults.

In the order request, the password is the first letter of FirstName uppercased, then the second letter lowercased, then "@", then the DOB as ddMMyyyy. FirstName[1] throws on a one-letter name, so I'll append the second letter only when FirstName.Length > 1. An empty FirstName still fails at index 0. An empty DOB makes DateTime.Parse throw, so a null or empty DOB falls back to "1990-01-01". That keeps the password format intact, and a supplied RegisteredPwd is still preferred. A DOB that is present but can't be parsed still throws and is only logged. The comment above it needs rewording to match.

Tests should pin down several cases. A two-element course list leaves streamId empty. A three-segment PSID string gives an empty response PSID. A one-letter name like "A" with DOB "1990-05-03" gives "A@03051990". An empty DOB gives a password ending in "@01011990".